The concrete graphics utility in the printer internal namespace does not implement the image members that its abstract base, GraphicsUtilA, requires: printing a ZebraImageI at a position and size with an insideFormat flag, and storing a ZebraImageI under a device path at a given width and height. Because those members are missing, the binding does not build cleanly, and .NET callers cannot print or store images through this class. Both calls should reach the matching Java methods with the same arguments. They should also work when the call comes from a managed subclass.

This class extends GraphicsUtilA. It already declares static method-ID fields, including id_storeImage_Ljava_lang_String_Lcom_zebra_sdk_graphics_ZebraImageI_II and the constructor ID. It has no bodies for the image members, though. GraphicsUtilA declares StoreImage(string, IZebraImageI, int, int) as abstract, and it probably declares the six-argument PrintImage that takes a ZebraImageI the same way. GraphicsUtilA is also being switched to implement the public Com.Zebra.Sdk.Printer.IGraphicsUtil interface instead of the internal one. So the concrete type must supply real overrides, or it cannot be instantiated and the build fails. I still need to confirm that an id_printImage_Lcom_zebra_sdk_graphics_ZebraImageI_IIIIZ field is declared next to the storeImage one; if it is not, I have to add it.

I'm writing both overrides in the same style as the rest of the binding and the base class's new string-based PrintImage and StoreImage. Each one looks up the JNI method ID once through JNIEnv.GetMethodID on class_ref and caches it in the static field. If GetType() equals ThresholdType, it makes a virtual call. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass that calls base lands on the Java implementation and does not recurse. I'm not calling the interface or base-class path here, because the base members are abstract and would not dispatch anywhere useful. Each Register attribute carries the exact JNI signature: (Lcom/zebra/sdk/graphics/ZebraImageI;IIIIZ)V for printImage and (Ljava/lang/String;Lcom/zebra/sdk/graphics/ZebraImageI;II)V for storeImage. That keeps connector lookup consistent with the abstract declarations.

The one piece of resource handling is the string in StoreImage. I create it with JNIEnv.NewString and release it with DeleteLocalRef inside a finally block, so a Java exception does not leak the local reference. A null path probably comes through as a zero handle, which DeleteLocalRef should accept. PrintImage needs no conversion step. The image goes in as a JValue wrapping the Java object, and the ints and bool map directly.

Tests should check three things. First, that PrintImage with a ZebraImageI and StoreImage with a path and image each reach the Java method with unchanged arguments, including the boolean flag. Second, that a managed subclass calling the base implementation takes the nonvirtual route. Third, that the local string reference is released when the Java call throws. A build check that the concrete class instantiates against the reworked GraphicsUtilA is the quickest guard.